The VAT journal key queries return the invoice date, customer tax number, name and address, but not the invoice's gross amount, its forint equivalent, or the currency. Anything built from these queries therefore cannot show or check per-invoice totals and currency. Both queries should also return those three values for each invoice.

There are two formatted SQL strings that select from V_VAT_JOURNAL_KEYS. One is filtered by sKeysCondition and the other by sFilterCondition. Each returns INV_DATE, the tax number (with isnull falling back to '-'), CUSTOMER_NAME and CUSTOMER_ADRESS. The monetary data and the currency are missing, so the consumer has no access to them. The fix is to append gross_AMOUNT, gross_AMOUNT_IN_FORINT and CURR_ISO to the end of both select lists, which keeps the existing column order intact. I am assuming the view already exposes these columns. I still need to confirm that against the view definition, since the mixed-case gross_AMOUNT may depend on the database collation.

Putting the new columns last means code that reads results by index keeps the same positions for the current fields. I still need to check how the result sets are consumed, for example whether a reader or table expects a fixed column count, and that caller probably has to be extended to use the new values. Both queries must stay in step so that the two paths return the same shape. Null amounts or currency might need handling downstream. A test should confirm that both queries return the three extra columns with correct values for a known invoice.